The login/register page still compares the configured language against an old language enum, Common.Language.中文. Elsewhere in the project the language enum now lives directly under the SollaDex namespace, with an English-named Chinese member. This page no longer matches the rest of the project and will probably stop compiling. It should use the same language value as the other pages. The Chinese-only policy panel and the Chinese or English phone and password prompts must keep working as before.

Right now this page checks Config.Language against Common.Language.中文 in four places. The constructor uses it to show gdPolicy only for Chinese. The phone-number check and the password check use it to pick between Chinese and English text for MyMessageBox.Show. Other pages are moving to SollaDex.Language.Chinese and SollaDex.Language.English. The language combo box now lists SollaDex.Language.Chinese instead of a 中文 member. So the old reference here has to follow, or this file will no longer line up with what Config.Language holds.

I'll write the full SollaDex.Language.Chinese at each comparison instead of adding a using directive. That is what the sibling pages do, and it avoids clashes with any other type named Language in scope. The prompt strings stay exactly as they are, including the "passwork" spelling and the "提示" title. The phone regex and the control flow also stay the same, so this is only a rename. Any other file that still names Common.Language or the 中文 member needs the same fix. Saved settings that store the language by name probably need a look too, because a stored "中文" would no longer parse. A test should pin that with Chinese selected, gdPolicy is visible and an empty phone number shows "请输入手机号码". It should also check that with English selected, the panel stays hidden and the English prompt appears.